When the term selection page opens with a previously saved grade and term, saving without picking the term again writes an empty course image to the profile and settings. The saved course image should stay intact when the restored selection is kept unchanged.

In the restore path, the view model rebuilds TermList from the matching grade in mCourseList and marks the saved course id bId as selected. It then restores pName from mCourseList.PressName and bName from the matching course's CourseShortName, sets IsExistsData and returns. It never restores bImg. A later save without a fresh term pick therefore probably persists whatever bImg holds at that point, which is empty, and the stored image is lost.

The fix is to look up the course in gradeInfo's CourseList by bId and take its CourseImg, the same way bName gets its value. Using null-conditional access keeps a missing grade or course from throwing; bImg just stays null. SingleOrDefault would throw on duplicate course ids, but bName already does that lookup, so behaviour does not change. A test should open with a saved selection, save without picking again, and check that the stored image matches the course's CourseImg.